When one signing-functions instance handles several requests in a row, a later request still carries the file queued by an earlier one. Each sign or verify request should work only on its own file, so a reused instance behaves the same as a fresh one.

Two entry points in this class each set this.Jezik, build a new FajlZaPotpisVerifikaciju, and then work with the FajloviZaPotpisivanje collection. That collection is an instance member and nothing empties it between calls. When the same object serves a second request, the file from the first request probably stays in the list. The new file then lands at a different position, and the code may even act on the stale entry. The tests reuse a SigningFunctions object across several operations, which is exactly how this shows up.

I clear the collection at the start of both methods, right after the language is set. The other option is to create a fresh object for every call, but that moves the burden onto callers who already reuse instances. The existing PozicijaFajl-based indexing probably also assumes a list that starts empty, which clearing restores. Other response or state fields may carry over between calls in the same way, and they still need a look.

A test should run two requests in a row on one instance and check that the second one signs only its own file. Deletions on a reused instance should report their own result each time.